Exported point files come out wrong. With the Precision setting at, say, "3", the easting, northing and elevation columns do not show coordinates rounded to three decimals. The setting appears to be treated as a pattern instead of a count of decimals. The fixed-width export path and the station/offset sort key also receive formatting patterns that look like placeholders rather than numeric formats. Exported coordinates should respect the chosen number of decimals, and point numbers and sort keys should be real numbers, so the files are usable downstream.

Right now the delimited branch calls pnt.Easting.ToString(Settings.Precision), and the same for Northing and Elevation. Settings.Precision is a plain number string that the method already parses into the double precision. .NET reads a bare "3" as a custom format, and a digit other than 0 is copied through as a literal. So every coordinate probably comes out as the digit itself, not as a value rounded to that many places. The fixed-width branch passes Settings.Precision to Precisionstring in the same way. It also uses "pnt%1" for the point number and "%1 %2 " for the sort key. Those look like positional placeholders rather than .NET numeric format strings. I still need to check how Precisionstring applies its format argument, but it probably hands it to ToString as well.

I'll build a standard fixed-point format once, right after precision is resolved: "F" followed by (int)precision. Then I'll use that one string for the three coordinate columns in both branches. Reusing the parsed value keeps one source of truth. The cast drops any fractional part of the setting, which is acceptable for a decimal count. Station and offset keep their own fixed "0.000" and "0.00" formats, as the comment above them describes. The point number becomes "pnt0", meaning "pnt" followed by the integer, and the sort key format becomes "0.000". I still need to check that Precisionstring, with width 20, builds a key that sorts sensibly along the alignment, since the later sort works on this string.

A test should set Precision to "3" and check that 123.4567 exports as "123.457" in both branches. It should also check that station and offset keep three and two decimals whatever Precision is, and that negative values still round, for example -2.345 to "-2.35".